The API gateway request retries every reply while retries remain, including successful 200 responses. This means one logical call can hit the gateway several times. Retries should happen only for gateway timeouts and server errors. Any other reply should end the loop right away, and 429 should still back off.

Right now the loop calls internalApiGatewayRequest and then checks only numRetries > 0 and !IsStopping(). Any response code therefore consumes a retry and repeats the call, and the comment even says that 200 does too. Backoff on 429 only begins once the count hits zero. A good response gets thrown away and the request is sent again, which wastes calls and can repeat side effects.

I'll gate the retry branch on the response code as well. It should proceed only for GatewayTimeout, ServiceUnavailable, InternalServerError and BadGateway. I'm choosing an explicit list over a generic "not OK" test so that 4xx replies such as 400 or 404 don't loop pointlessly, and 429 falls through to its own backoff path. The existing GatewayTimeout handling inside the branch stays as it is. Tests should pin down three things. A 200 is returned after a single call. A 503 retries until the count runs out. A 429 goes straight to backoff without spending retries. I should also check the code below the branch, since it probably assumed retries were exhausted.